The animation controller throws null-reference errors when its view model (animVM) or Animation component is not assigned. This happens in enable/disable/destroy, in per-frame updates and when Play is called. Seeking is also unreliable: dragging the progress value while the animation is stopped can start the default clip instead of the selected one, and the seek time may not match the selected clip's real length. The component should do nothing quietly when unwired, and seeking should land at the right point in the selected clip.

Right now OnEnable, OnDisable and OnDestroy subscribe to and unsubscribe from animVM events without checking it, and so does the Bind call for "AnimInvertSeekValue". Update reads animVM.IsAnimationPlay.Value on every frame where animState is set, and Play(string) indexes anim[_animName] directly. A prefab with no view model hooked up therefore throws on enable and then on every frame once a state is selected. I'll add an early return when animVM is null at the top of each lifecycle method and Update. In Play I'll also return early when anim is null, because the indexer would fail there too. Not subscribing at all is fine: if nothing was subscribed, unsubscribing in disable or destroy has nothing to undo.

The seek handler has two problems. When anim is not playing it calls anim.Play() with no argument, which probably starts the default clip rather than the state we are about to scrub. So I'll play animState.name when a state is selected, and keep the bare call only when none is. The handler also scales _value by the cached animStateLength. That cache may be stale or unset for the current state, so I'll use animState.length directly, which always matches the clip being scrubbed. A test should check that a component with no animVM enables, updates and is destroyed without exceptions. It should also check that seeking 0.5 on a stopped, non-default clip sets that clip's time to half its own length.